Opening a workflow's graph fails, or shows nothing usable. Nodes that are neither start nor rule nodes have no brush to draw with, and no node has a size, so nodes cannot be seen or clicked and arrows do not stop at their edges. Every node should draw at a sensible size.

Today WF_Graph_Node declares NodeSize_ and NodeBrush_ with no initial value, so they start as an empty Size and Nothing. As I read it, the graph never assigns a size, and it assigns a brush only to start (1) and rule (2) nodes. Every other node therefore reaches painting with a null brush, which probably throws. Every node also has zero width and height, so hit-testing misses it and arrow heads run to its centre point.

I could make the graph set these values for each node. But the node is the one place that knows its own look, and giving both fields a default covers every code path at once. So NodeSize_ starts at 40 by 40 and NodeBrush_ at Brushes.SteelBlue. Using a stock brush matters, because the class only keeps the reference and never disposes it. Start and rule nodes still get their own brush from the graph, and the doc comments will say so. A test should open a workflow's graph with ordinary, start and rule nodes and check that it paints without raising any error.